Reading Archiwalny on a BDOT500 object throws a NullReferenceException when the object has no life-cycle info (cyklZyciaObiektu is null). Such objects occur in real data, so the property should return false in that case, unless an object end date exists, rather than crash. The GESUT equivalent has the same problem and should behave the same way.

Today Archiwalny returns true when koniecObiekt is set, and otherwise dereferences cyklZyciaObiektu to check KoniecWersjiObiektu. If the life-cycle block is missing, that dereference throws. The doc comment even says so. But CyklZyciaObiektu has a public setter and can hold null, so any caller that filters archival objects from partially filled data crashes. The fix I want is that a missing life-cycle means "no version end". The object is then archival only if koniecObiekt is set. A null-conditional on cyklZyciaObiektu does this in one expression and keeps the short-circuit on koniecObiekt. I will also drop the "throws" sentence from the summary.

The GESUT class has the same expression built on HasValue. There I add an explicit null check before reading KoniecWersjiObiektu, with the same result. Tests should cover four cases: null life-cycle with no end date gives false, null life-cycle with koniecObiekt set gives true, a version end set gives true, and both ends null gives false.